The mission tests stop matching what the game now does. When the return-user mission slot is tapped, it leads to the friends page, and that page's stadium tab asks the server for the stadium level. The test server has no answer ready for that request. The shared account fixture also needs one value in its game_account_info set to 0 so the lobby these tests build starts in the state they expect. The tests should run clean again, with the mission's own requests still checked.

In MissionTests, the return-user slot test sets m_MissionIdx to 10 on a Mission_NewReturnUserSlot. It gives the account an empty friend list and records server.Requests.Count. It then runs the tap inside Player.NoExceptions. The friends page the mission opens now comes up in Menu_Main, and its stadium tab sends GAME_STADIUMBASICINFO. With no canned reply that request goes unanswered and the exception check trips. I plan to answer it on the test's server with a minimal "stadium_level":1. That is the same reply the friends test in another file is being given. I will set it up before nBefore is read, so the count arithmetic still measures only what the tap sends. I will not stub the stadium tab out of the page, because going through the real page is the point of the test.

The Account fixture's game_account_info goes from 1 to 0 at its eighth element. I am not sure what that field names. It probably gates a popup or a lobby step that the surrounding tests now reset explicitly. The seven-day test in another file is likewise clearing its check-in state for the tests that follow. Every test built on this constant shares the value, so I need to check that none of them relies on the old 1. The assertions should still pin the request count after the tap and the run without exceptions.